The generated FlatBuffers request wrappers, such as the End…Request helpers for crew invites, no longer compile against the current Il2CppInterop runtime, because their calls pass the exception slot as a `ref` argument. The wrappers should build again and keep rethrowing native exceptions as managed ones.

EndGetCrewInvitesRequest packs the builder pointer into a single argument slot, with a null builder passed on as a null pointer. It calls il2cpp_runtime_invoke with a zero instance because the method is static, and passes the local `exception` by `ref`. It then hands that value to Il2CppException.RaiseExceptionIfNecessary before building the offset. The compile failure probably means the runtime now declares that parameter as `out` rather than `ref`, which I still need to confirm in the referenced library. If so, every call site that passes the slot by `ref` breaks the same way, so the fix is the keyword alone and not a signature-specific workaround.

I am not adding a shim overload or a wrapper that keeps `ref`. That would hide the mismatch, and the same one-word edit is needed across all of the sibling request classes anyway. The existing default initialization of the local stays harmless under `out`. I will also search for any remaining `ref` call sites. A test should check that a native failure still surfaces as a managed exception and that a successful call returns the wrapped offset.